`has_minor` gives wrong "no" answers for some graphs that do contain the pattern as a minor. These are cases where the pattern only appears after contracting edges that join lower-degree vertices. For example, two adjacent degree-3 hubs really contain a four-leaf star. Minor checks must be correct, so these false negatives need fixing.

The existing test covers only easy cases: K5 holds a K4 minor and a path does not. A host with a single vertex of the needed degree passes either way. Contraction merges neighbourhoods, so two adjacent degree-3 vertices become one branch set with four outside neighbours. I suspect `has_minor` compares vertex degrees of host and pattern before or during the search. That would be a subgraph-style check, and it does not hold for minors. The search needs a look to confirm this. If it is so, any filter should be based on counts that contraction cannot increase, such as vertex count or edge count. Per-vertex degrees can rise under contraction.

I want two tests that pin this down. The first is a six-vertex tree with two adjacent degree-3 hubs checked against a four-leaf star. The second is K5 with one vertex split into two adjacent degree-3 vertices. That graph has only four vertices of degree 4, yet contracting the split edge gives back K5. Both must answer `hasMinor` true.